Any non-superadmin token can currently update or remove branch operating-hours and area records belonging to other companies. The write endpoints in this controller only check that the access token decrypts, never whose data the target row is. These records have no company field of their own; they belong to a company through their branch. A user should only be able to change or delete operating hours and areas whose branch belongs to their own company, and should get Unauthorized otherwise. Superadmins keep full access. This brings these resources in line with the company scoping being applied to the other controllers.

Today the FfbranchOperatingHours and Ffareas write actions decrypt the AToken header with Utility.DecryptHexAccessToken. They return Unauthorized only when the token is null, then forward the request to Utility.PatchOdataEntity (and, in the second action of each pair, probably the delete path). Nothing ties the entity being written to token.CompanyID, so the only gate is holding a valid token. I want each of these four actions to refuse a non-superadmin caller whose target row is outside their company.

Other controllers handle this by building the list of ids the caller's company owns and passing it, together with the incoming entity, to HasAccessibleEntityId. I'll use that same check here so every controller behaves the same way. For ProductBrands, Locations or Products, the owned set is a simple CompanyId filter. Operating hours and areas have no CompanyId, only a BranchId. So the owned set is the rows whose BranchId is among the Ffbranches with CompanyId equal to token.CompanyID. I select their Id values, materialise them with ToList, and turn them into strings for comparison. The check runs right after the null-token return and before any OData call, so a refused request never reaches the backend. Superadmins skip it by the string comparison on token.Role, which matches how the neighbouring controllers compare roles. The same pattern is going into the ProductBrands, Locations and product controllers, and the Locations post also validates the posted CompanyId. Here I am only covering the update and delete-style actions.

A test should use a user token for one tenant and a branch for that tenant and another for a second company. It should create operating hours and an area under each branch as superadmin. Then it should assert that the user can update its own rows but gets Unauthorized on the other company's rows in both actions, and that superadmin still succeeds on both.